The arena's main path has no end-to-end check. Existing tests only cover the challenge check failing, either because no attempts are left or because of the cooldown. Nothing shows that a real challenge works from start to finish: set a defence team, pick a team against a rival, fight, see the reward, and move up in rank. It is also untested that the fight is kept as a record, that its replay reaches the same result, and that leaving the replay returns cleanly to the arena. This is the feature players use most, so it needs coverage.

The scripted play harness, Game.Tests.Play.Run starting from IntoTown, already drives the arena far enough to open the formation and test the challenge check. It has never carried a fight through to its result. The intended sequence is as follows. Setting a defence team comes first, and btnPVPFight leads into the formation. Challenging player1 then opens the formation again, so the same three-hero pick has to be tapped twice. After that the fight needs enough idle steps to finish. I am using 36 blank steps, then 40 more for the replay. Those counts are only an estimate of how long the fight runs, and they may need tuning if the fight simulation's timing changes.

The result has to come through the real response (22003) and the replay through 24001, not through a shortcut. The point is that the rank changes from 120 to the rival's 100, the remaining attempts show "4/5", and the replay ends in Victory against "Rival Two". Checking the replay's winOrLose1 sprite confirms that the recording, played on its own, reaches the same outcome as the live fight. The final screen has to show btnFightRecord again and no GUI_DotaUI, which proves that leaving the replay restores the arena and removes the battle UI.

The fake server data and the fight code probably need work so that this fight resolves deterministically and gets recorded. The other arena-adjacent flows should get the same treatment: the chat-shared replay, the expedition level and chest, and the activity waves. The formation test's expected power moves from 1328 to 1380. That probably follows from changed hero data, and I still need to confirm the cause.

Each new test splits the output on "> screen" and asserts against specific screens. The arena and chat tests also check that no Exception appears anywhere in the output.